The accessor that callback classes use to reach the registered callback handler is named `AppState.ev()`, which is cryptic and says nothing about what it returns. Response-dispatching code should read clearly, so every callback should reach the handler through a descriptively named accessor instead.

Each response callback, such as LoginResponseCallback, checks IsEndofResponse() and, if it is the end of the stream, calls AppState.ev().OnLoginResponse with a null value and true. Otherwise, when IsResponse() holds, it deserializes PayLoad through UFT_Convertor.ProtoDeSerializer and forwards any non-null result with false. The behaviour is fine. The problem is the name ev(), which hides that it returns the callback sink. I am renaming the accessor to GetCallbacks() rather than adding an alias next to ev(), so that one clear name remains and nothing keeps using the old one.

This is a pure rename. The arguments, the end-of-response flag and the null check all stay as they are. The same edit has to go into every ReqBrokerCallback subclass: AddUser, ModifyUser, GetBrokers, GetRegions, the investor callbacks, roles, rules, order margin, ActivateAccount and probably others. The AppState definition also changes. A build that succeeds with no remaining ev() references is the main check. A dispatch test should still see OnLoginResponse called once per payload that deserializes to a non-null result and once with true at the end.